The product-definition loader in the installer framework's build code is hard to read and easy to misuse because its names don't match what they hold. The public method's parameter is called `configPath` even though callers must pass JSON text, not a file path, and a comment has to explain the mismatch. Two local variables carry a misspelled "Nmme" suffix, and the variable that holds the options type name is called as if it were a JSON node. Please make the naming accurate and consistent, with the doc comment matching, while keeping parsing behaviour exactly as it is today.

Today `LoadProductDefinitions` takes a string named `configPath` and hands it straight to `JsonNode.Parse` with case-insensitive property names. The XML doc already describes it as "The JSON configuration text", and an inline comment warns that, despite the name, the argument is parsed as JSON and not read as a path. Each product then reads its "DeploymentHandler", "RequirementHandler" and "Options" strings into locals named `deploymentHandlerTypeNmme`, `requirementHandlerTypeNmme` and `optionsNode`. All three are type names passed to `CreateInstanceByTypeName`. None of them is a node.

The problem is naming only. A parameter called `configPath` invites callers to pass a file path, which would fail at parse time, and the comment is there to make up for that. I'll rename the parameter to `configJson`, update the `<param name>` so the doc stays valid, and reword the comment so it no longer apologises for the name. It still states the JSON-text and case-insensitivity facts. The locals become `deploymentHandlerTypeName`, `requirementHandlerTypeName` and `optionsTypeName`, and their uses in the `ProductDefinition` initializer change to match.

I could instead make the method accept a real path and read the file, which is what the old name suggests. That would change the contract for every existing caller, which already passes text, so I'm keeping the behaviour and fixing the name. Renaming a public method's parameter doesn't break positional callers. Any caller that uses a named argument `configPath:` would stop compiling, though, so I still need to search the project for such calls.

Behaviour should be identical: same parse options, same null propagation with `?? null`, and the same version fallback to 1.0.0. A test can feed a small JSON string with Product entries and check that the handler and options instances come out as before. It should also check that case-insensitive keys still resolve.